In the cultural osmosis panel, the method that fills the toggle tooltip keeps the proposing empire's name and the item's localized title in locals named only `text` and `text2`. Both are passed positionally to `Localize` for the tech sale and civics shakedown tooltips, so a reader cannot tell which is which. That makes it easy to swap them by accident when editing those calls or adding a new event type. The locals should get descriptive names so the code reads clearly, with no change to what players see.

Right now the method resolves two optional strings. One is the proposing empire's name, taken from `GameUtils.GetEmpireName` with `EmpireColor.Secondary` when `ProposingEmpireIndex` is zero or more, and null otherwise. The other is the item's localized title, taken from `DataUtils.GetLocalizedTitle` when `ItemName` is not null or empty, and null otherwise. The existing comment already says the null empire name is passed as is to the localized text. Both values then go into `Localize` for the `TechSale` and `ProposeCivicsShakedown` cases, item first and empire second. Because they are called `text` and `text2`, the argument order only makes sense if you scroll back up to the assignments.

I'm renaming them to `proposingEmpireName` and `itemTitle`. Those names state what each value holds, and a swapped argument will stand out at the call site. I'm not restructuring anything. Moving the lookups into each switch case would change when `GetEmpireName` and `GetLocalizedTitle` get called. Named arguments on `Localize` would depend on parameter names I haven't checked. A rename is the smallest change that fixes readability.

Behaviour must stay identical: the same conditions, the same null fallbacks, and the same argument order of item title then empire name in both `Localize` calls. The trailing `false, false` flags and the technology case that formats `DiscardScienceBoost` are untouched. Other uses of these locals further down the method still need a look so every reference is updated. If a test exists, it should pin down that the tech sale and civics shakedown tooltips still produce the same strings. That includes the case of a negative empire index and an empty item name, where nulls are passed through.